The static helper on Trigger named FindAll<T>(int id) is misleading. It returns at most one trigger, the first whose ID matches, or null. Readers of the boss-stage and room code expect a collection from it. Its name should say what it does, and every call site should keep working.

Trigger.FindAll<T>(id) asks Core.Scene.FindComponentsOfType<T>() for all components of the type and loops over them. Its own doc comment says it returns only the first T whose ID matches, or null when none does. The name suggests a list, yet callers like BossStageBigBeeCtr.InitTriggers assign the result straight to a single MechanicalTrigger and subscribe to OnTriggerEvent. I am renaming it to FindById rather than changing its behaviour to return a list. Every caller wants exactly one trigger by ID, so returning a collection would force each caller to pick the first element.

This is a pure rename. The body and semantics stay as they are, including the null result when the ID is missing. The big bee stage still dereferences the result without a null check, just as before. All call sites must move together, including the boss stages and the room-trigger code that adds and removes FadeInTitle. I still need to search for remaining FindAll uses. A compile is the main check. A small test could pin down that FindById returns the matching trigger and null for an unknown ID.